Under Mono the customization program misbehaves in ways the tests do not catch. Stored groups in the ribbon settings grid show unticked, and a tick made with the mouse saves a wrong group mask. The web-conference dialog cuts off its OK and Cancel. The button dialog is too narrow for Advanced... at Mono's font scaling. Customization Guide, Quick Start and Purchase Key open nothing. The tests should start from the shipped maker's data, with no licensee injected, and show each of these working as a user clicking with the mouse would see it.

Today the customization tests pass strCSP through OpenMain and Job and write "CSPName" into g_Parameters so that the ribbon, logo and miscellaneous groups appear. The shipped data now carries the maker's name, so that override is no longer needed. I drop the RENRAVEL constant and the optional parameter. The first test then asserts the real state of a fresh start: lblCSP reads the maker's name, grpCmdBr, grpLogo, grpMsclns and btnGlblStngs are all visible, and lblVrsn matches the full version line ending in ".API", not only a fragment. The add-in and profile tests in other files get the same update.

The group grid is the subtle part. The tests used to write "1" or "0" straight into cell values, which is not what a user does. Mono's DataGridViewCheckBoxCell draws a tick only for True or CheckState.Checked, never for the column's TrueValue "1", and a mouse tick stores True, which CInt turns into -1. That breaks the bit mask the save builds. The form therefore coerces every group cell to a CheckState in CellValueChanged, so the tick shows and CInt still gives 1 or 0. Setting TrueValue differently would not help, because Mono ignores it when it draws. For the test I add a Tick helper that imitates the mouse: make the cell current, BeginEdit, flip EditingCellFormattedValue from EditedFormattedValue, mark the value changed, and EndEdit. I also record the stored value of row 0, column 1 before any edit and assert it is True or CheckState.Checked. A fresh tick of Appointment Custom for group 1 has to save "1". A -1 would change the mask and fail that assert.

Two layout problems come from Mono's font scaling. frmCstmzWD grows wider but not taller, so OK falls below the client area. Its Load resets the height to cmdOK.Bottom plus the designer's margin of 9. frmCstmzBtns hard-codes a width of 775. I compute the width instead from the outer-versus-client difference plus grpTextHyperlink1.Right plus its Left, which keeps the same margin on the right at any scaling. The web-dialog test records whether cmdOK, cmdCncl and cmdAdvncd lie within ClientSize. It does this inside the fill callbacks, before each form's own buttons are clicked.

For addresses, Process.Start with a bare URL probably throws Win32Exception on Mono, because the shell takes no address there. I put a shared OpnAdrs in basOutlook that tries Process.Start and, on that exception, hands the address to xdg-open. Button1 on the main window, both QuickStart links and Purchase Key then call it. I keep the Process.Start attempt first so Windows behaves as before. The test puts a stub xdg-open first on PATH that writes its argument to a file. It polls for that file for up to 20 seconds, checks the guide address, checks the main window is still visible, and restores PATH in a Finally.

The add-in round trip now edits the captions of two buttons in one session and first checks that txtCptn is enabled for both, since row 21 of the shipped buttons allows editing. It then reads both labels from the compose ribbon. The type-choice theory also asserts that frmTyp is visible, because the width fix is about placing it beside frmAprnc.

Edge cases I need to cover: CellValueChanged has to skip the header row and the first column, which holds the names. My own assignment raises the event again, but by then the value is already a CheckState, so the handler leaves it alone. The exclusive Calendar pair still goes through ON_grdGroupLocations_CellContentClick after the tick. The expected values become "5", "1", "2", "2".